The loader for the guild PK inspire table is hard to read and review. Its locals carry meaningless names like `text`, `array`, `num`, `text2`, `text3`, and `list` through `list5`. Nothing tells you which array is the header row and which is a data row, or which counter walks columns and which walks rows. That makes mistakes easy when someone edits the parsing or the blank-cell round-trip logic. I want the preload, load and save paths to use names that say what each value is. Behaviour must not change at all: the same parsing, logging, row numbers and saved output.

Today the load path reads the bundle bytes line by line into `oVecLines` and logs any non-null line after the first that is blank after trimming. It splits line 1 as the header into `array` and maps each column position to a key in `anIndex`. Unknown columns are replaced with "NODEFINE". Then it walks rows from index 2, splits each into `array2`, and fills a `StrucCTblGuildPkInspire` by switching on the column key. Numeric columns that are blank are set to 0, and their column index is recorded in `spaceList` under that struct, so the save path can write them back as empty. The save path looks that list up into `list` with a `flag`. None of this logic is wrong. The names are the problem: `array` against `array2`, `num` reused as both header and row counter, and `list` through `list5` for the same role.

I'll rename rather than restructure. In the preload method, the replaced path becomes `tableFile`, and in the load path the read line becomes `sLine`. The header split becomes `vecDesc`, and its column key becomes `strKey`. The header loop counter becomes `i`, and the row loop counter becomes `j`. Each row's split is `strs` with length `size`, and each cell is `str`. In save, every blank-index list becomes `arlInfo` and the flag becomes `bEmpty`. Pulling the repeated blank-tracking blocks into a helper is tempting, since they are identical. But that changes the code's shape, and I want this change to be trivially reviewable as having no effect on behaviour.

Scoping needs care in C#. The header loop declares `uint i` in its own for statement, and the row loop body later declares `int i` for the column walk. Those are sibling scopes, because the first for ends before the second begins, so the name is legal. I need to make sure no `i` exists in an enclosing scope of the method. Giving every case the same `arlInfo` name looks like it could clash, because switch sections share one declaration space. Each declaration sits inside its own `else { }` block, though, so they don't collide. I'll double-check that no case declares it outside those braces.

Two spots must keep their exact meaning. The error messages report the row as the row counter plus 1u, so that must become `j + 1u`, not `i`. The string columns (Name, Consume, Reward) guard with the header length compared to the column index. That is `vecDesc.Length > i`, where `i` is the inner int column counter, and it must not point at the row counter. The "is New Add" log should still print the header entry at the current position.

Nothing outside this file needs to change. All renamed identifiers are locals, and the fields `oVecLines`, `anIndex`, `spaceList`, `textBytes` and `m_hTblGuildPkInspire` keep their names. The preload callback still stores bytes into `textBytes` as before.

A test should load a small table with a header, a row with every field filled, a row with blank numeric cells, a row with a non-numeric value, and an extra unknown column. It should check the parsed struct values and that the bad value logs the right row number and column name. It should also check that saving writes blanks back in the same cells and leaves the unknown column empty, byte for byte as before.